The Revit-to-Navisworks export code is written against the Navisworks 17 bindings, but we need it to build and run against the Navisworks 16 native API. The NavisWorks16 bindings type their LiNwc* entry points differently from what the wrappers pass today, so the code does not compile against them. The wanted outcome is export code that targets NavisWorks16 throughout. Every scene, group, geometry stream, grid, view, attribute and material operation should still hand the same native handle to the same native call, so exported files come out as they do now.

Today the `Module1` partial class imports `NavisWorks17`. Its pointer helpers, such as `ReturnLevelNodePointer`, `AssignGroupTreeLink` and its `Copy`, `Alt` and `Shadow` variants, take and return `NavisWorks17.LevelNode*` and `NavisWorks17.GroupTree**`. The thin wrappers over the native API all follow one pattern. Each Lc/Nwc wrapper struct keeps its native handle in its first 8 bytes, so a wrapper like `SetSceneLinearUnits` reads `*(long*)self` and passes that raw `long` straight into `LiNwcSceneSetLinearUnits`. This only compiles while the native declarations accept a `long` for the handle.

Against NavisWorks16 that stops working. The wrappers that fetch handles, such as `GetSceneHandle`, `GetViewHandle` and `GetGeometryHandle`, already return typed pointers like `LcNwcScene__Handle*`. So the 16 declarations probably take typed handle pointers as their first argument as well, and a bare `long` is not implicitly convertible to them. Two changes follow. Every `NavisWorks17` qualification becomes `NavisWorks16`, both in the `using` and in the explicitly qualified helper signatures. Every native call then needs its first argument converted from the stored `long` to the handle type that particular entry point expects.

I will do the conversion at each call site with an explicit cast, `(LcNwcScene__Handle*)*(long*)self` and so on. The alternatives are to redeclare the natives with `long` parameters or to add `long` overloads. Both would hide the binding's contract and duplicate declarations that the other partial files share. The cast keeps the read exactly as it is and only changes the static type.

The cast must match the callee, not the wrapper struct. A few calls need care here:
- `DestroyGeometry` calls `LiNwcNodeDestroy`, so it takes `LcNwcNode__Handle*`.
- `CloseGeometryStream` and `OpenGeometryStream` operate on the geometry, so they take `LcNwcGeometry__Handle*`. The stream calls take `LcNwcGeomStream__Handle*`.
- Grid line, level and system calls each take their own handle type.
- In the other files, `ReleaseTransform` goes through `LiNwcAttributeDestroy`, so it takes the attribute handle type.
- The sheet and file info handles are spelled with a single underscore (`LcNwcSheetInfo_Handle`), so I have to follow whatever the binding actually names them.

Edge cases are mostly about value preservation. A wrapper whose handle is zero still yields a null pointer after the cast, so behaviour for an uncreated handle is whatever it was before. Converting a 64-bit `long` to a pointer keeps the bits on a 64-bit process, which is what the 8-byte handle layout already assumes. Return values are untouched: `AddStreamIndexedVertex` still returns the native int unchanged, and `OpenGeometryStream` still returns the stream handle. The `AssignGroupTreeLink` family keeps its bodies and only changes the namespace of its pointer types. A null slot is still left alone, and the allocator argument is still never read.

This goes beyond this file. The other `Module1` partials need the same namespace switch and the same casts, for example in `AddNodeToScene`, `SetNodeName`, the material setters, the geometry stream begin/end calls and the protein-asset and warnings helpers. The handle-reassigning helpers like `AssignNodeHandle` and `CopyNodeReference` also call `LiNwcNodeDestroy`, so they need the cast too. Any duplicate helper that collides with a 16-binding definition, such as a `GetNodeHandle`, probably has to go. I still need to look over the remaining partial files for stray `NavisWorks17` references.

For verification, the first bar is a clean build against the 16 bindings with no remaining `long`-to-handle mismatches. Beyond that, a test should export a small model with geometry streams, grids, levels, views and attributes. It should confirm the resulting scene matches what the current build produces, and that each wrapper forwards the exact handle value stored in its first 8 bytes.